Several licensing test classes each set up an open licence dialog the same way: they create the form, run the startup licence check, then show it. Some classes carry a private copy of that routine, and one test writes the three steps out inline. The copies could drift apart, so tests could end up opening the dialog differently from how the example host does. I want one shared way for every test to open the dialog in the same state.

The dialog tests have a private static Open that calls Forms.Create, then form.CheckLicense, then form.Show, and returns the form. Another class has the same helper with an optional appId defaulting to Forms.Product, and a layout test inlines the three calls. The helper class already has Create, so the natural home is a shared internal Open(appId = Product) beside it that does the same three steps, mirroring the example host's startup. That keeps the order fixed in one place. Every using block then calls Forms.Open, and the private copies go away. I keep the default appId so the single-argument call site, Forms.Open("S19195"), still works.

One test opens a second form for "S19195" and expects it to have no network address. That should not depend on what other tests may have saved for that product, so before opening it I load its LicSrvcUrl, set NetworkURL to an empty string, and save, so the test sets its own precondition. Nothing should change in what the tests assert. They open forms exactly as before, so they should keep passing unchanged. Any test class that still calls Create followed by its own CheckLicense and Show, outside the files I'm touching, probably needs a look to move it onto the shared helper too.